Scripts cannot reach a Transform's parent today. Game Lua that puts a fight legion under the fight stage, or that reads what an object hangs under, cannot run against the bindings. The legion tests work around this by parenting from C#, so that path goes unchecked. Lua should be able to set a transform's parent and read it back, and the tests should do the parenting in Lua as the game does.

Right now the legion helper script creates a FightLegion, sorts it and returns it. OnStage in the test then reaches into fruit.scenceManager.cityScence.fightStage and calls transform.SetParent from C#, because nothing exposes parenting to Lua. A comment says so. The fix is a small Transform binding registered as UnityEngine.Transform, based on Component. It carries a SetParent method and a readable and writable parent field. That is all the scripts use, so I'm leaving out the rest of the Transform surface instead of wrapping the whole class. Whether it also needs an entry in the registration list still needs a look.

After that, the helper calls l.transform:SetParent(stage.transform) itself, and OnStage shrinks to fetching the global. The getter errors on a nil or table self, in the same style as the other wraps. The test should show that the parenting from Lua really happened, not just that it didn't throw. So the win function returns a.transform.parent == stage.transform and the test asserts that it is true. That covers the getter, the equality of pushed Transform objects, and the SetParent path together. The rest of the test stays the same: the stage clears after the last enemy legion dies.